Several of our UI widgets have no automated coverage: the score display that counts down and rolls up (CScoreMgr), the paged list with up/down buttons and a scroll bar (RentetiaScrollBarHandler), the rolling digit counter (Z_NUMBER_OBJ) and the rotating option carousel (Z_ROUND_MENU). Regressions in their timing, end-of-animation callbacks, paging or highlighting currently go unnoticed until someone plays the game. Add tests that pin down how each one behaves as a player sees it: values over time, which rows or digits are shown, when callbacks fire and which option ends up highlighted.

The test class already drives components frame by frame. It uses helpers like Child and Frames, and the UI-level behaviour is checked through labels and sprites rather than internal state. These four widgets are the gap. Each one animates or pages over several frames and reports back through callbacks, so getting it wrong is easy and hard to notice by eye. I'll keep to the same style: build a small GameObject tree, deactivate it while wiring fields, reactivate it, then step frames and assert on what's visible. Frames seems to have an overload that takes a per-frame delta. The digit and carousel cases need that, so I still need to check that it exists.

For the score manager, its label field m_txtScore is private. Rather than widen its visibility just for tests, I'll set it through reflection before activation so the component's startup sees it. Init takes three delegate lists. I'll use the first as the run-end list and the third as the add-end list, and record "run" and "add" into one list so the order is checked too. The test should show that a run from 500 is partway after a few frames and reaches exactly 0 later. A second RunScore call while the first is running must be ignored. AddScore(300) should then roll up to 300 and fire only the add callback.

The paged list needs a concrete row type. I'll add a small private subclass of RentetiaScrollBarObject that writes its name onto the row's UILabel. Three rows and five entries give a window that can move. A second AddObject with a name that is already there should return false and change the existing row instead of adding one. I'll drive the buttons through UICamera.Notify with "OnClick" rather than calling handler methods, so the real button wiring gets tested. One click down should move the window from p0..p2 to p1..p3 and put the bar at 0.5. Clicking past the end should stop at p2..p4. Up should step back. Setting the bar value to 0 should return to the top, which covers the other direction, from bar to rows.

The digit counter and carousel need an atlas with named sprites. A small helper that builds a UIAtlas with fixed-size sprite data keeps both tests short. For SET_NUMBER2(123, 0.5f), I'll check the value at 0.25s and again at 0.55s. At 0.25s it should be strictly between 0 and 123. At 0.55s it should be exactly 123. Then I'll collect the fully opaque sprites in hierarchy order and expect num_1, num_2, num_3, which catches both the wrong digits and digits shown in the wrong order.

For the carousel, ROT_TO_OPTIONS(9, …) with four options should do nothing. ROT_TO_OPTIONS(2, 0.5f, 0) should raise Finish exactly once, with 2. I'll assert that nothing has fired after ten 0.05s steps, which is 0.5s. I'm not fully sure exactly when it completes relative to the given duration, so that first check is a little fragile and may need adjusting. After twelve more steps it should have finished. Only sprite "c" should be at alpha 1, and every other sprite should sit at 0.3.

Nothing outside the test file should need to change. If any of these assertions fail, that's a real finding to look into in the component, not a reason to loosen the test.